The app-notification sending flow no longer fits the updated notification domain and repository interfaces, so it needs to be brought back in line with them. Two things are also missing. When user preparation finishes, the notification never records how many recipients it has, so its total is not reliable for progress or statistics. And per-user delivery rows do not keep the provider message id or the device token a result was for. The goal is a working pipeline that records the recipient total and per-user delivery details, with counters updated through the aggregate's own rules.

Today `CompleteUserPreparationAsync` does nothing beyond awaiting a completed task. Once the recipient rows are created, the notification's total-users figure is never set, so anything reading it to judge progress has nothing to compare against. The batch-sending code also calls a pending-user lookup named `GetPendingByNotificationIdAsync` with a `take:` argument. It calls `MarkAsSent(Clock.Now)` and `MarkAsFailed(message, time, reason)`, and it writes straight into `SentCount`, `SuccessCount` and `FailedCount` with `+=`. The user repository now exposes `GetPendingByAppNotificationIdAsync` with `skipCount`/`maxResultCount` paging, and it has `GetCountByAppNotificationIdAsync` with an optional status filter. The old calls no longer line up with it.

For completion, I load the notification and count its recipient rows by calling `GetCountByAppNotificationIdAsync` with no status. That counts every row, whatever its state, which is what a total should mean. I pass the count to `SetTotalUsers` and save with `autoSave: true` so the total is persisted right away. I count in the database rather than carry a number through preparation. Preparation runs in batches and may skip users, so the row count is the one figure that matches what will actually be sent. With zero rows the total is simply zero.

In the send loop, each `SendMessageResult` carries a `MessageId` and the `Token` it belongs to. The safe send wrapper works on distinct non-blank tokens and returns one result per token, including synthesized failures when the sender gives nothing back or throws. So storing the token on the row tells us which device the outcome applies to. Success becomes `MarkAsSent(result.MessageId, Clock.Now, result.Token)`. Failure becomes `MarkAsFailed(Clock.Now, result.FailureReason, result.ErrorMessage, result.Token)`, and I have to be careful with the new argument order there. The counters move to `IncrementSentCount`, `IncrementSuccessCount` and `IncrementFailedCount`, so the aggregate owns those changes instead of having public setters mutated from outside. Sent still counts all pending users in the batch, and the cache increment stays as it is. The batch lookup passes `maxResultCount: batchSize`.

Token retrieval for preparation switches to `GetBindRegistrationTokensByUserAsync`. It is still one lookup per batch, and users missing from the result still get null tokens and are recorded as skipped later. I should check that this store method has the same keyed shape the loop expects. The `Verto.Vcp.Security` import appears to be unused after this, so I drop it. I should still confirm that nothing else in the file needs it.

Tests should check four things. After completion, the stored total equals the number of recipient rows for that notification. A successful send leaves the row with the message id and token from the result. A failed send records reason, message and token in the right fields. The notification's sent, success and failed counters grow by exactly the batch's counts.